Saving an Inventor document with the publisher add-in loaded misbehaves in several ways. The save handler reports the event as cancelled even when it does nothing. A sheet-metal part without a flat pattern gets no flat-pattern DXF, even with the auto-create-flat-pattern option on. The PDF export still checks the sheet-export setting through an enum value that no longer matches the configuration. When the PDF export fails, the log names whatever document is being edited rather than the drawing being exported. Saves should always complete, flat patterns should be created on demand, and PDF errors should name the right file.

Right now PublishOnSaveDocument sets handlingCode to kEventCanceled at the very start. Every early return keeps that value: the recursion guard on this.publishing, the before-save call and the non-drawing/non-part pass-through. Even the doc comment says so. So the add-in tells Inventor to cancel the save on every save event, which is wrong for a handler that only wants to export alongside the save. The fix is to default to kEventNotHandled, so the save always continues no matter which path we take. I also need to reword the summary line to match. I'm not adding per-branch codes, because no branch here ever has a reason to stop the save.

For the flat-pattern DXF, PublishFlatpatternDxfPrecheck lets a part with no flat pattern through when AutoCreateFlatPattern is on. The export path after that never creates one. Right after the precheck returns true, I cast partDoc.ComponentDefinition to SheetMetalComponentDefinition and call Unfold when HasFlatPattern is false. The cast assumes the precheck has already confirmed the part is sheet metal, and I should check that it really does. When AutoCreateFlatPattern is off, a part without a flat pattern should still fail the precheck, so Unfold only runs when the option allows it. Unfold changes the part during a save. The publishing flag should keep any save it triggers from re-entering the handler.

The sheet-export setting is now typed by the PdfSheetsExport enum. The old definition with SinglePdf and MultiplePdfs leaves the configuration file. The new PDF config control checks SinglePdf and PerSheet, so the enum probably now lives elsewhere with those members. The PDF export therefore has to compare against PdfSheetsExport.SinglePdf instead of PdfSheetsExportEnum.All_sheets_in_one_file. Other users of the old names still need a look.

In the PDF catch block, the log uses this.inventor.ActiveEditDocument. That may not be the drawing passed in, and an existing comment admits this. I switch it to drawingDocument.FullFileName and drop that comment. Tests should confirm three things: handlingCode is kEventNotHandled on every return path, a sheet-metal part without a flat pattern exports a DXF when auto-create is on, and the single-file setting still produces one combined PDF.